When a transaction gets its reply and the same transaction is sent again right away, the reply timer does not start for the second send. If the second reply never comes, no T3 timeout is reported and SendAndWait hangs. A resend should get a fresh timer and time out normally.

startTimer returns at once whenever state is Started. resetTimer only sets abort. The timer thread notices abort after its next Thread.Sleep(resolution) and winds down then. Between the reply arriving and that wake, state is still Started. A resend in that window has its startTimer ignored. The old thread then wakes, sees abort and ends, so no timer covers the second send. The fix is to let startTimer go ahead when the current run is Started but aborted. It should clear abort and hasReply, because both belong to the run being replaced, and start a new thread.

The old thread is still asleep and shares count, abort and state with the new run. It must not act on the new run's fields when it wakes. I tag each start with an incremented run number and pass it into doTimer through a closure. After each sleep, a thread whose number no longer matches returns without touching anything.

The existing early return stays for a timer that is running and not aborted. A test should send, get a reply, resend with a short T3 and no second reply, and check that SendAndWait returns within a bound with state Time_Out.